When a saved fee row under a doctor's order is removed but stays in the grid (it is not new, not IsTuJingData, and not a deletable group item), its id is still recorded for deletion. Saving then deletes a charge the user still sees. Only rows that actually leave the list should be queued for deletion.

Right now RemoveFareRow calls DeleteFareRow unconditionally at the top. That happens before the method decides whether the row really leaves FareInfoDatas. A row that is neither IsFareRowEdit nor IsTuJingData, when IsDelGroupItem is off or IsGroupItem returns false, therefore stays visible. Its id is still recorded for deletion, so the pending delete list and the grid disagree.

The fix is to call DeleteFareRow only next to each FareInfoDatas.Remove call, in the new/IsTuJingData branch and in the group-item branch. That is simpler than recording first and undoing it afterward, and it keeps the recording tied to the actual removal. A null fareRow now reaches IsGroupItem without DeleteFareRow being called first. I should check how IsGroupItem handles null.

Tests should cover three cases. A saved non-group row, or any row that is neither new nor IsTuJingData with IsDelGroupItem off, stays in the list and is not queued. A group row with the flag on is both removed and queued. New and IsTuJingData rows are removed as before.